On the main window's flow strip, the Specification and Report steps do nothing when clicked; only the Check step responds. With a project open, Specification should behave like Report > Specification. Report should export the project's report in whichever format the user picks when saving, so the flow can be followed end to end.

Right now toolStripFlow_ItemClicked bails out unless a project is open and the clicked item is other_Cal, so other_Spec and other_Report fall through silently. The simplest route is to dispatch those two names before the existing guard. other_Spec reuses tsmiSpec_Click so both entry points produce the same specification. other_Report calls one report export that lets the user choose Excel, Word, PDF, parameter table or drawing through the save dialog's file type. I prefer that single export over separate handlers, so the Report menu can drop its five tsmiExport*/tsmiParameterTable items and keep only Specification and the fitting list. Both new branches require currProject to be non-null. Afterwards the existing guard still returns because their names are not other_Cal, so the floor chooser is not opened.

A test should open a project in FrmMain and click other_Report. It answers the save dialog with a file and a type, for example 3 for PDF. It should also answer the message shown when the system viewer is missing. It then checks that the written PDF contains the project's name, systems and units in Chinese. The shared save-dialog helper therefore needs a file-type parameter, and the project-opening helper needs to accept a prepared project.